When deserializing this message, the repeated fields needItemId and needItemCount come back empty or null whenever the object did not already hold a list, although their values are on the wire. Decoded messages should contain every element read for both fields, so that item requirements are not silently lost.

For fields 2 and 3, the deserializer reads obj.needItemId (and obj.needItemCount) into a local. If that is null, it creates a fresh List<int> and fills it from the packed or unpacked runs. The new list is never stored back on obj, though. When the object starts with a null list, which is probably the case for newly constructed instances, every element is read and then dropped. The fix is to assign the freshly created list to the property right after creating it. That way, later appends in the same read, including mixed packed and unpacked runs, land in the list the object actually holds.

I prefer assigning at creation time over assigning once after the loop. It keeps the existing-list path unchanged, and it covers every exit from the read loop. Other repeated fields elsewhere in the file probably use the same pattern and need checking. A test should decode a message into an object whose lists are null and check both lists. It should cover a packed field, an unpacked field, and a mixed run, and confirm that merging into an object with existing lists still appends.